The test suite has three separate hand-rolled local HTTP servers: one in the car catalogue tests, one in the remote data tests, and a clock server in the reward tests. They differ in how they pick a port, how they answer unknown paths, and how they count requests, so each has its own quirks. I want all three test classes to use one shared loopback file server that serves named paths, answers 404 for anything else, can be forced to return a given status, and counts requests per path. The tests should keep checking exactly what they check now.

In the catalogue tests, `Serve` builds its own `HttpListener`. It starts at 18500 plus a random offset below 2000 and counts upward, skipping any port whose `Start` throws `HttpListenerException`. A background thread answers "/dynamic" with the root JSON and every other path with the catalogue. So a mistyped URL would still get catalogue bytes, and the listener is handed back raw for the `using` blocks. The remote data tests hold a cleaner private `Server`: it takes a free port from a `TcpListener` probe on port 0, keeps a `Files` map, records `Requests`, and answers 404 for missing paths. The reward tests have a third, `ClockServer`, with a volatile `Body`, `Status` and request counter.

I'll lift the remote data `Server` into a public sealed `LocalServer` and add a volatile `Status`. When `Status` is not 200 it overrides the file lookup, which covers the clock tests' 500 case. The clock's single `Body` becomes a file at "utcnow". Its counter becomes `Count("utcnow")`, and its URL becomes `server.Url + "utcnow"`. I'm basing this on the file-map server rather than the catalogue's retry loop. It already exists, it refuses unknown paths, and counting per path is strictly more than the clock server offered.

In this file, `Serve` shrinks to creating a `LocalServer`. It points `RALVENIXGameConstants.dynamicDataLink` at `Url + "dynamic"` and puts two files: "dynamic", whose `car_dynamic_data_url` points at `Url + "cars"`, and "cars", holding the catalogue. Paths are stored without the leading slash because the server trims it. The return type and both `using` declarations change to `LocalServer`, which is disposable and so keeps the blocks working. The `System.Net` and `System.Threading` imports go. `Encoding` is probably still used elsewhere in the file, so `System.Text` stays.

One behaviour changes. Before, any path other than "/dynamic" got the catalogue. Now only "cars" does and everything else is a 404. If the game ever requests a slightly different catalogue path, it now fails loudly. The existing assertion that `CarsDynamicDataURL` ends with "/cars" should keep pinning that down. The probe-then-start sequence leaves a small window in which another process could take the port. That risk already existed in the remote data tests and seems acceptable. The existing tests are the check: the online-load test, the version-rewrite theory, the reward retry count of 3 under status 500, and the no-refetch-until-focus test should all still pass unchanged.